In the stock-minimum-by-properties report, choosing which product properties to show does not work. The multivalue "parPropiedadesMostrar" parameter does not hold integers, so the property filter never applies as intended. The chosen property values should filter the report and show correctly.

Right now the report reads the "parPropiedadesMostrar" parameter value, casts it with DirectCast to Integer(), and compares each element's ToString with the trimmed, upper-cased property name. The comparison is already on text, but a multivalue report parameter probably comes back as an Object() array. The cast to Integer() then fails, or would only ever match numeric names. Casting to Object() and keeping the ToString comparison matches what the parameter really holds without changing the matching rule. I am not converting the parameter to a typed string array first, because Object() with ToString is the smallest change. A Nothing value is still guarded by the existing IsNot Nothing check.

In the same area, the per-property parameters built in ClsPropiedadProducto use "valores" as the ValueMember. The filter expression tienePropiedad(lstPV, Parameters.parX.Value) is compared against entries like "COLOR (BASE),ROJO". So the ValueMember has to be "parametro", which is the property-and-value string, "SIN ESPECIFICAR" included. A test should check the parameter's available values, the crosstab filter expression, each row's lstPV, and that tienePropiedad matches when given an Object() array.